The legion (軍團) dungeon flow in the headless player harness cannot be played through from start to finish. A player needs to be able to open the legion window, see the room list, and create a room with its title, remaining reward count and member slots. They then pick a lineup, get ready, open the monster map, pick a target as leader, and have the fight start and settle with gold credited. Members who are not the leader must be refused when they pick a target. This matters because legion is a core multiplayer loop and is currently untestable.

The arena/tribe tests already drive `PlayerRun.Run` with scripted add/call/click/wait/show commands against the IJ overlay, so the new legion coverage belongs beside them in the same style. The legion window lives at `Window/dialog/legion` and is driven by the `OldLegion` component. It exposes `createJT`, `battle`, `showChoose`, `ready` and `openMap`. Lineup selection goes through a `selectMo(Clone)` child with `CoMonSelectUI.okClick`. What needs pinning down is whether the server side (the JunTuan endpoints) answers these calls well enough for the UI to fill in. That means the room list, the room after creation, the ready state, the map buttons, and the polled reload that reports the fight state.

The leader path is the long one. After creating a room, the title should show the creator's name (魔谷勇者). The reward counter should read 剩余獎勵次數:3. The two member slots should show levels and names, [10]魔谷勇者 and [12]小明, and the first slot's des should show the attack bonus. After `ready` the ready text flips to 已準備. A long wait follows, probably so the room fills or a timer runs, before `openMap`. Clicking the wolf-leader button should post the "隊長選定目標" message. The fight is polled instead of pushed, so `jtReLoad` must eventually report state "3". The camera's gold should end at 5350 once rewards settle. The final 200-tick wait is there to let that polling finish. I assert no "Exception" anywhere, because a null response during polling would otherwise pass silently.

The non-leader path joins the existing room 小明 by clicking its list item. It opens the map and clicks a target. The client must show 你不是隊長,無法進行該操作! and must never send `goJTPK`. This guards against the check being done only on the server, or not at all.

Other files likely need the overlay's JunTuan responses (room list, create, join, ready, map, reload, PK) and whatever harness support `show` needs for nested legion children. Those still need a look. The tests should pin exact displayed strings, since the UI formats them from server fields.